The local variable `engine2` in GetOfflineEdits is a meaningless name for the engine that holds the private vault's offline edits. It sits next to `engine`, which this method also reassigns, so the method is hard to follow. Across the managers, variables like this should get names that say what they hold, and behaviour must not change.

In GetOfflineEdits, `engine2` starts null. When the given engine's data source is in PrivateVaultMode, `engine2` takes that engine, and `engine` is swapped for the parent data source's engine. Edits are then gathered from the parent. If `engine2` is still null, it is looked up through PrivateConnectionManager.GetPrivateDataSource. If it is still null after that, the parent list is returned. Otherwise the private edits are marked PrivateVaultMode and tagged with that engine's DataSourceName before they are appended. The variable always means the private-vault engine, so `privateEngine` is the honest name.

This is a rename only. Every use of the variable has to change together: the declaration, the assignment in the private-vault branch, the fallback lookup, the two null checks, the GetOfflineEdits call and the DataSource tag in the lambda. Missing one would fail to compile, so a partial rename cannot slip through quietly. I am keeping `engine` as it is, even though it is reassigned. Renaming the parameter would touch the signature and named-argument callers, which is more than this cleanup needs. No new tests are needed, because behaviour is unchanged. The existing offline-edit tests for both modes, private-vault and normal, should still pass. The same kind of renaming goes into the other manager files.